In OnHide and OnClick, the local variable that holds the item found in `_managers` is called `type`. It is a manager, not a type, and it sits right beside `obj.Type` and `TypeDescription`, which makes the code confusing to read. Rename it so the name says what it holds. Behaviour must not change.

Both OnHide and OnClick look up the entry in `_managers` whose `Type` matches `obj.Type`, using `Single`. They store it in a local called `type`, read its `TypeDescription`, and pass that to `GetDescriptionByType`. If the result is null they return early. Otherwise OnHide hides the description and OnClick calls `Show(obj, desc)` on the looked-up object. The name `type` is misleading. The value is a manager with its own `Type` and `TypeDescription`, and `GetDescriptionByType` takes a `DescriptionType` parameter also named `type`. That makes lines like `type.Show(...)` hard to follow.

I'll rename the local to `manager` in both methods. It is a purely local rename. The `Single` lookup, the null check and the calls stay exactly as they are, so behaviour is identical, including the exception `Single` throws when the match count isn't exactly one. I could pull the shared lookup into a helper, but that goes beyond a naming fix. Nothing outside these two methods needs to change, and no new test is needed beyond the existing ones still passing.